The animation-completion hookups in GameplayCanvasController are noisy. Each one builds an explicit UnityAction object before registering a handler, which makes a simple "when moveOut/fadeIn/fadeOut finishes, do X" hard to read. It should read plainly, and behaviour must not change.

Right now, when the controller walks its animations, it checks for the "moveOut" id and wires fadeToMenu. It checks for "fadeIn" to wire enableMenu and for "fadeOut" to wire disableFadeObject. Each time it declares a local UnityEngine.Events.UnityAction, wraps the method with new UnityAction(...), and passes that local to anim.onComplete.AddListener. C# method-group conversion already turns a bare method name into a delegate, so onComplete.AddListener(fadeToMenu) builds the same UnityAction. The wrapper and the throwaway local add nothing.

I'll pass the method groups straight to AddListener in all three branches. I could instead alias the delegate type with a using directive, but that keeps the ceremony and still leaves the names only used once. Listener removal probably isn't affected: nothing here keeps the local for a later RemoveListener, since it goes out of scope. Still, I should check that no other part of the class removes these listeners by instance. The same cleanup of redundant locals is happening in other files. A test would just confirm that the three handlers still run when their matching animation completes.